When two logons edit Administrator Settings in the Feature Center at once, a check box that one user ticks and saves gets unticked when the other saves a page drawn before the change. Posting back an unchanged page should leave that value alone. A box the user actually unticks must still be stored as unticked.

An unticked HTML check box is simply missing from a form post. So when the second logon posts its older page, the server probably reads the missing KeyBool field as false and writes it over the value the first logon just saved. A text box is different: its old value comes back in the post, so only the box shows this. The test just above this one, with its KeyInt field, probably covers a nearby case for values that do come back. The fix needs to know what a box looked like when its page was drawn. If the post matches the drawn state, nothing is written. If it differs, the user's change is stored.

I can't simply ignore missing check boxes. That would make unticking impossible, and the third logon in the test checks that unticking still works. The test pins down the sequence: two pages drawn with the box unticked, the first ticks it, the second posts unchanged, a fresh page still shows it checked, and a real untick then sticks. Where the drawn state gets remembered still needs a look in the rendering and post-handling code.